The registry helper reads poorly and misleads. Method parameters carry an `m_` prefix, which elsewhere in this codebase marks fields, so `m_path`, `m_ValueName`, `m_Value` and `m_PowerMode` look like members when they are arguments. A local in `GetSystemVolume` is misspelled. `SetPowerMode` allocates an array that is thrown away at once. The same kinds of misspellings appear in neighbouring configuration code, including a field name. Clean these up so names say what they are, with no change in how the registry is read or written.

Today `WriteToRegistryLocal` and `WriteToRegistry` take `m_path`, `m_ValueName` and `m_Value`. Each calls `CreateSubKey` on the path and closes the result, reopens the key writable with `OpenSubKey(path, true)`, and calls `SetValue`. Any exception goes to the catch, and the `bRet` flag becomes true only on success. `SetPowerMode(String m_PowerMode)` skips all work when the argument equals "". Otherwise it opens `PowerPolicies` read-only, reads `SubKeyCount` into `count`, and assigns `subNames` twice: first to `new String[count]`, then to `GetSubKeyNames()`. The first array is never used. `GetSystemVolume` stores its result in `systemVolumn`.

None of this is a behaviour bug. The trouble is that the `m_` prefix tells a reader they are looking at instance state, so someone scanning `WriteKey.SetValue(m_ValueName,m_Value)` could think it writes fields. I will rename the parameters to `path`, `name`, `value` and `powerMode`, and rename the local to `systemVolume`. I will drop the dead allocation because `GetSubKeyNames` returns a fresh array anyway. I am not restructuring the methods. I thought about folding the create-then-reopen pair into using the key that `CreateSubKey` returns, but that changes how key handles are managed and belongs in its own change. The existing comments about `CreateSubKey`, and about null differing from "", stay accurate under the new names, so they stay.

Now the edge cases. In C#, renaming parameters does not affect positional callers, but any caller that uses named arguments such as `m_path:` would stop compiling. I still need to search for those. Removing the `new String[count]` line does not change the loop. It still runs from 0 to `count` over whatever `GetSubKeyNames` returned, and the comparison `powerMode == subNames[i]` is the same as before. Null still passes the `!= ""` check, as the comment says.

The neighbouring config code needs matching work. The field `m_ScreetSavingValidity` on the common settings object becomes `m_ScreenSavingValidity`. The load path that parses the Validity attribute and the save path that writes it both reference it, so every use has to move together or the build breaks. It is probably a public field, so I need to search the whole project, not just that file. The local `writte` in the XML save routine becomes `writer`. That includes the `ref writte` arguments passed to `SaveCommon`, `SaveWallPaper`, `SaveCloseAppli` and `SaveOpenAppli`, plus the flush and close in the finally block.

Tests should show that nothing observable moved. Writing a value through `WriteToRegistry` under a fresh subpath and reading it back should give the same string, and the method should return true. Doing the same for the local-machine variant needs suitable rights. `SetPowerMode("")` should leave the policy alone. A name that matches an existing subkey under `PowerPolicies` should still be found. `GetSystemVolume` should return what is stored under `VolumeValue`. A config save followed by a load should round-trip the screen-saving validity flag, both true and false.